Across the test classes, each one has its own private way to simulate a mouse press on a control or a timer tick: ClicDroit, Seconde, Secondes, a local Souris, or raw reflective calls. Tests for the different forms should share one common vocabulary for these actions, so they read alike and changing how a press or a tick is simulated happens in one place only.

In GrilleTests, Joue presses a cell by calling Appel on the label with "OnMouseDown" and a hand-built MouseEventArgs. The timer test calls Appel with "Timer5_Tick", Nothing and EventArgs.Empty. Other classes do the same things through their own private helpers: CaramboleTests has Souris, PartieTests has ClicDroit, MatchTests has Seconde, and another PartieTests has Secondes bound to Timer1 and a loop inside TempsMort. The duplication means the MouseEventArgs values and the "_Tick" naming convention are repeated in many places.

I'll put two helpers in the shared Aide module, next to Clic. Souris(control, button) raises MouseDown. Tic(form, timer name, optional count defaulting to 1) calls the timer's _Tick handler that many times. Every test class then drops its private copy and calls these instead. Tic takes the timer name and not the handler name, because the tests think in timers. The default of 1 keeps single ticks short, and a count covers the repeated calls. Behaviour must not change, so the existing assertions serve as the check: every test should pass exactly as before.